In FormTutorial, the code that builds the avatar resource URI uses two redundant temporaries, str1 and str2, to hold the same value. That makes a simple assignment harder to read than it should be. Tidy it so the intent is obvious, with no change in behaviour.

Right now the code builds the avatar URI by concatenating str with this.Avatar.ToString() and stores it in str1. It then copies str1 into str2. str1 goes to NPCEffect.IconEffect.Icon.ResourceUri and str2 goes to AvatarSprite.ResourceUri. Since str2 is just an alias, both targets already get the same string. The second temporary only adds noise, and the vague names hide that the icon and the sprite are meant to show the same avatar.

I'll replace both with one descriptively named local, avatarUri, and assign it to both properties. I'm keeping a local rather than calling string.Concat twice so the string is built only once and the "same value for both" intent stays explicit. The order of the assignments stays as it is, and so do the HFlip branch, the Active flag and SetActive. No other code needs touching. No new test is needed, though an existing test could check that the icon and sprite URIs still match.